The spec-limit check block writes its error and minimum outputs on every step, even when those outputs have not been configured. A block set up without one or both of these outputs should still run without failing, and it should simply skip writing any output it does not have.

At the start of each step the code unconditionally sets OutputStatus and OutputData to Valid and 0.0 at the indices tag_out_error and tag_out_min. When a configuration leaves one of these outputs unassigned, the index is probably a zero or negative placeholder. Writing there either throws or clobbers whatever output happens to sit at that slot. The positivity test I'm adding implies that 0 is the unset value, which means slot 0 is never a legitimate target for these outputs. I need to confirm that against how the tags get assigned elsewhere.

The fix is to guard each initialization with a check that the index is greater than 0, so the two outputs are handled independently. This initialization is the only part I'm changing. I still need to look at the later code that sets the error flag or min value after the comparison against Min and Max, because those writes probably need the same guard. A test should run the block with each output unset in turn and confirm it doesn't throw and that the remaining output still gets written.